Inlet slopes (gutter cross slope, longitudinal slope, road cross slope) go to the analysis service as the drawing's decimal grade, for example 0.02. The service expects the n of a 1:n slope, for example 50. The inlet flows it computes are therefore wrong. The HEC-22 inlet data should send these slopes in the 1:n form, the same way the catchment average slope is handled. A zero grade should stay zero.

Today the Hec22 constructor copies inlet.GutterCrossSlope, inlet.LongitudinalSlope and inlet.RoadCrossSlope straight from the drawing. Those are rise over run, so a 2% grade goes out as 0.02. The service reads slopes as the n of 1:n, so it sees a very different slope. The class comment even calls them ratios, which hides the mismatch. The catchment's average slope has the same problem, and a shared helper in UnitConversion, ConvertSlopeToRiseRun, is being added for both. I use that helper instead of dividing inline here, so every slope conversion lives in one place next to the length and depth conversions. A zero grade has to stay zero rather than divide to infinity, which the helper handles. A negative grade would just invert. I also update the doc comment to say slopes are the n of 1:n.

Tests should pin that a drawn longitudinal grade of 0.02 reaches hec22.longSlope as 50. The input export should still show the road cross slope as the decimal grade 0.025 after it is sent as 1:40, so the export probably converts back and needs a check.